Several everyday actions misbehave. Printing two copies produces four, because each copy is a separate job and each job still asks the driver for every copy. Asking a multipage TIFF for a page it does not have throws instead of yielding no data. Adding files with no preview strip crashes, and the current item ends up as the whole PDF rather than its first page. Moving items inside a collection leaves some of them without a parent and reports the wrong change. A repeated scan, and closing the waiting window mid-task, also need checking. Each should behave as expected and be covered by a test.

In `Printer.Print`, each copy is printed as its own job by calling `printDoc.Print()` `PrinterSettings.Copies` times. But `Copies` stays at its original value during that loop, so a driver that honours it prints copies times copies pages. I will save the count, set `Copies` to 1 for the loop and restore it afterwards. Restoring it matters because the same `Printer` instance, and its settings dialog, may be used again. Separately, the page image comes from a `MemoryStream` that a `using` block closes before the image is drawn. That probably needs `ImageHelper.LoadBitmap` instead, which is why that printer file now imports `ImageProcessing`.

For a multipage file, `ImageObject.Data` looks up `_tempFileName[(int)PageIndex]` unconditionally. When a page fails to read, or does not exist at all, there is no entry, and the lookup throws `KeyNotFoundException`. I will check `ContainsKey` first so `_data` stays null and the later sources get tried. In the same class, the PDF thumbnail casts `PageIndex`, which fails for a whole PDF, so I will fall back to page 1. A couple of `Image` instances are also never disposed there.

`ImageObjectManager` calls `MiniPreViewCtrl.AddItem` and `RemoveItems` with no null check, so adding images without the strip crashes. It also sets `Current` to the first accepted `io`. For a PDF or TIFF that object is the whole file, while the collection holds its pages. Making `Current` the first inner page keeps it pointing at something that is actually in `ImageCollection`.

In `BaseObjectCollection.OnSetComplete`, whenever a different item is written, the old item's `Parent` is cleared and `ItemAdded` is raised. Insert and Swap work by writing over slots, so an item that has only moved loses its parent. A replacement also gets reported as an addition. I could track moves explicitly, but checking whether the old item is still in `_list` is simpler and covers both operations. The event becomes `ItemChanged`. `Remove` also returns true for items it never held, so it should report false for those.

Some fixes are not in these files and still need a look. A second scan should report only its own pages. Closing the waiting window from the task's own thread should cause the cancel question to be asked at the task's next message, and answering no lets the task finish.

The tests should pin down each of these:
- A page index of 5 on a three-page TIFF gives null data.
- `AddImages` with `false` and no strip gives three items. The waiting placeholder is raised first and then removed, so the remaining events match the collection, and `Current` is the first item.
- After an insert and a swap, every item's `Parent` is the collection, the order is as expected, and the change sequence is recorded.
- A second scan gives the same widths again.
- Closing the waiting window mid-task produces exactly one question and all five steps run. A 20-second watchdog sets the dialog's `_cancelEvent` so a hang fails the test instead of blocking it.
- For printing, `PrintedPages` needs a job count, because CUPS-PDF writes one file per job. It should wait until that many files exist and their total size is stable, then sum their pages, so two copies of two pages must come to four.